Many screens and shared screen helpers repeat the same five lines to set a layout, install its toolbar as the action bar, set the title and show the "up" arrow. The copies can drift apart. Every screen should get this setup from one shared place in the base activity.

Today each activity's OnCreate does the same sequence by hand, and so do the static helpers that build the fragment host, discharge list and pick list screens. That sequence is SetContentView, then SetSupportActionBar with the toolbar found by id, then SetTitle, SetDisplayShowHomeEnabled(true) and SetDisplayHomeAsUpEnabled(true). Each file also carries a Toolbar alias only for that lookup. The cause is duplication, not a bug. If the up-arrow behaviour or the toolbar type ever changes, every copy must be edited.

The base activity already holds the shared screen logic, so I'm putting an instance method there. It takes the layout id, toolbar id and title string id. I'm making it internal, not public, because the static helpers take a BaseActivity and can call it directly. Those helpers pass in their own ids, so one method covers all of them. Once the method exists, every caller turns into a single call and drops its now-unused Toolbar alias. Other callers probably remain in files I haven't converted and still need a look. The order of calls stays the same, so the toolbar is found after SetContentView, and SupportActionBar is set before it is used. A test should check that each screen still shows its title and the up arrow.